Several locals in the world-map UI class have names that say nothing about what they hold. A boolean called `flag` controls the stale-NPC cleanup loop. `enum1` and `enum2` hold the per-map NPC position lookups in the routine that auto-paths to an NPC. `temp` holds a UI-space position in the route-marker code. Anyone reading these spots has to trace each value to learn what it means. These locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

The cleanup loop for server NPCs walks `mServerNpc` with an enumerator. When it finds an entry to drop, it releases the resource, removes the key, clears `flag` and breaks out of the enumeration. The outer loop stops when `flag` is still true after a full pass. As the comment says, at most one entry goes per pass and the loop restarts because the dictionary can't change under a live enumerator. The trouble is the name: `flag` gives no hint that true means "nothing was removed on this pass". I'll rename it `noneRemoved`. Then `if (noneRemoved) break;` reads as the stop condition it is.

In `GotoNpc`, `enum1` is `MapManager.Instance.dicMapNpcPos`, a map-id-keyed lookup. `enum2` is the entry for `LevelManager.currentMapId`, keyed by NPC template id, and each value is a list of positions indexed by `index`. Neither holds an enumerator, so the names mislead. `mapNpcPos` and `npcPosByTemplate` describe the two levels. The checks stay the same: ContainsKey on the map id, ContainsKey on `tempId`, and `Count > index`. The `GotoPos` call still takes the `posX` and `posY` at that index, cast to int.

In the route-marker code, `temp` is the result of `GetWorldToUIPos(myPos)`. I'll call it `uiPos`, which also shows that the 10.0f distance and the vectors in the 5.0f angle test against `curr - prev` are in UI units. The condition `dis > 0.1f`, the rule that replaces the last marker when the new one is nearly in line and close, and the final `allPos.Add` all keep their current logic.

I considered more. I could replace the restart-on-removal loop with a collect-then-remove pass, or cache the `npcPosByTemplate[tempId][index]` lookup that runs twice. Both would change structure, and this task is meant to be pure renaming that a reviewer can check at a glance. I'm leaving those for a separate change. Each renamed variable is local to its method and none is captured by a lambda, so only the references inside each method need updating. The sibling UI scripts get the same kind of local renames, such as `cornerLocal`, `rewardRow` and `accountAndPwd`. None of those touch this class.

There's no new behaviour to test. The check is that the project compiles and that the map screen still works as before. Stale NPC markers should still vanish when the team NPC list changes. Clicking an NPC entry should still auto-path to the right position for the given index. Straight walking routes should still collapse nearby collinear markers instead of stacking them. A quick manual pass on a map with several NPCs covers all three.